The test host's tutorial steps darken the screen and wait for a tap, but they carry no text. Because of that, no test can check that a step shows its message to the player. Each step should show a prompt asking the player to tap to continue, and tests should be able to read it.

Right now NewTutorialManager gives every sequence a single TutorialStep with _showBackground and _interactable set, and no _textKey. The speech bubble therefore has nothing to display. The tutorial test can click the background and see CurrentStep clear, but it cannot confirm that text reaches the bubble. I'll set _textKey to "tutorial_tap_to_continue" on each step, the same way the other private fields are set. I'll also reword the summary so it says the step asks the player to tap. I'm using a localisation key rather than writing the text into the step, because the step probably resolves its text through localisation. That path is what the test should exercise.

The test should check that the Text under "Square Speech Bubble/Text" reads "Tap to continue." before it clicks the background. This depends on the key resolving to that string in the host's localisation setup, so I still need to confirm that an entry for it exists or gets added.